The vendor web service address and the QR-menu service address are written out in full at every call site. Pointing the application at a test or alternate server means editing many scattered strings. The two base addresses should be settable in one place at runtime. By default everything should keep going to the current production services.

Right now this class builds its vendor URLs from a hardcoded base. The RestClient for the "ZPost" request uses it, and so do the two RestCek.Veri calls for Firma and FirmaEkle. Other classes repeat the same base, and the QR-menu polling code repeats its own base for CekSepet, UpdateSepet, CekIste and UpdateIste. I'm adding two static properties to Ayar, ApiAdres and QrAdres. Each defaults to the production base ending in "/", so existing behaviour holds until a caller assigns something else. Every call site then concatenates its relative path onto the property. A config-file loader would be heavier, and Ayar is already the process-wide settings holder every window reads, so a static property fits.

The trailing slash is the edge case to watch. Paths are appended without a separator, so any assigned value must end in "/". The doc comment has to say so. The "Api/" versus "api/" casing stays exactly as it was per call. I still need to look for remaining hardcoded copies in files I haven't touched. A test should check that with the defaults the composed URLs match the old literals exactly, and that an override changes every call.